Checking whether a kitchen item is on sale crashes when its product has no category. The old comment even admits that a null category throws. Such items should simply count as not on sale, both for a single item and when filtering a list of kitchen items, instead of failing.

Right now ProductAvailable looks up product.Product.Category.Id in the dictionary that GetCategories returns. ProductsAvailable does the same lookup with item.Product.Category.Id for each IKitchenOrderProductItem. When Category is null, both calls throw a NullReferenceException. So one uncategorised product, such as a bare Product named "Хлеб", breaks the whole list check. The rule I want is that a product with no category is never on sale. I'll guard both lookups with a Category != null check that short-circuits before TryGetValue. I prefer an explicit null check to a null-conditional Id, because a nullable Guid key would not fit the dictionary lookup cleanly.

The filtering behaviour stays as it is. Non-product items are still dropped, and ordering follows the input. In the test, a bread item with no category should make ProductAvailable return false. Adding it to the mixed list passed to ProductsAvailable should still yield only LatteItem, with no exception.